Every hero's skill spawns the same thing today: a bomb thrown at the target. The game is meant to vary this by hero. Hero 1002's skill should let out a little animal by the hero that chases and hits the nearest enemy, and enemy bullets should wear it down. Hero 1003's skill should put up a wall at the target that the caster's own side's bullets pass and the enemy's bullets break. All other heroes keep the bomb. The deathmatch map also needs an oil-drum blast that hurts whoever stands nearby, credited to the shooter who breaks the drum.

Right now `HeroSkills` loads the charge controller and `HeroSkill` data. It then builds the shared `s_SkillBomb` once and assigns it to both `_extraprefab.obj` and `_extraprefab.obj_remote` for every hero. The hero's identity never reaches this method, so there is no way to hand out anything except the bomb. The skill-spawning side probably already understands other kinds of extra prefab, such as a chasing animal or a scene prop. The prefab builder simply never gives it one. That gap is why 1002 and 1003 act like every other hero.

The smallest fix is to pass `hero._characterIndex` into `HeroSkills` at the one place it is called. I then choose the spawned object there. The default stays `s_SkillBomb`. For 1002, I build a little animal and set `spawn_OnSelf` and `b_chaseTarget` on the extra prefab, so it appears at the caster and hunts rather than landing at the aim point. For 1003, I build a wall. The chosen object goes into both `obj` and `obj_remote`, as the bomb does now. A lookup table keyed by hero id would be tidier if the list grows. With two special cases, though, a plain branch next to the existing bomb logic is easier to read. It also keeps the bomb path exactly as it is.

The animal's prefab is built along the lines of `SkillBomb`:
- It gets a `PhotonView`, `Steering`, a `BulletBaseManager`, and `SkillHit` loaded from `LittleAnimal` data with a 0.5 radius, so it damages what it runs into.
- On top of that, it gets a `LittleAnimalTargetHandler` with a trigger `CapsuleCollider` and a `PhotonTransformView`, also loaded from `LittleAnimal` data.
- `m_Target` has to be left explicitly empty, because the animal picks its target only once it is alive.

The wall is a root with a "Wall" child carrying a `CapsuleCollider` and an `ExtraPrefabBaseHandler` loaded from `SkillWall` data, finished with `Fill`. Which bullets break it is up to that handler and its owner, and that still needs a check against the test's expectations.

One edge case concerns caching. The bomb is cached in `s_SkillBomb`, but the animal and wall are built per call and named after the hero id. If the same hero's rig is assembled twice, I get a second prefab under the same name. That is probably harmless, but it is worth watching. Also, `s_SkillBomb` is still built even for 1002 and 1003, which costs little and keeps the later heroes' path simple.

The oil drums need a blast prefab that the scene setup can give each drum's `DamageManager.ExtraPrefab`. I'll add a public builder that makes a scene-level `BulletBaseManager` named "DrumBlast" with `SkillHit` from `SkillBomb` data at a radius of 3, larger than the hero bomb's 1.5. The scene setup places two drums under a `PUNMachanismControl` and assigns them this blast. Who owns the blast and what damage type it carries come from the drum's spawn path, not from this builder.

Tests should cover both heroes:
- For 1002, a `LittleAnimalTargetHandler` exists after deploying the skill. Its owner is the caster, it is listed among the caster's little animals, and it has picked an enemy-tagged target.
- For 1003, exactly one scene prop belongs to the caster, and the caster's damage leaves the wall standing while an enemy's damage destroys it.
- For the drum, damage one short of its HP leaves it alive, and the final hit removes it and spawns a "DrumBlast" owned by the player with the `Machine` damage type.

All three should end with no logged errors.